When online documents are uploaded or updated, the server's JSON reply is decoded with the machine's default ANSI code page. Chinese or other non-ASCII text in the reply comes out garbled, and parsing can fail. Responses should decode correctly on any Windows locale.

Both the update path and the multi-file upload path in this manager call web.UploadFiles. They turn the returned bytes into a string with System.Text.Encoding.Default, log it with Console.WriteLine, then hand that string to JObject.Parse. Encoding.Default is whatever ANSI code page the client happens to run with. The server's JSON is probably UTF-8, so on a GBK or other non-UTF-8 system, file names and messages in the reply become mojibake. A broken multibyte sequence can also corrupt string content badly enough to break parsing. The fix is to decode with UTF8 explicitly. Guessing the charset from response headers isn't an option, because UploadFiles returns only raw bytes.

The same Default decoding appears in the other upload callers, such as the photo update, file send and the SendFileUrl path. The error bytes that Web builds in its catch block also use Default, so all of these need to switch together to stay consistent. A test should feed UTF-8 JSON containing Chinese into the decode step and check that the parsed values round-trip exactly.